The tree-list control in RaldaZa.UIControl cannot yet be used by the shared code that drives our other list views. That code expects to reach the underlying control for options and scroll refresh. It also expects to bind data through a BindingSource or a plain data object, and to learn which row is being evaluated while a GetNodeValue handler runs. Finally, it needs to get the focused node only when that node belongs to this control, and to read the business objects behind the current selection. Please give the tree list these capabilities.

Today the control raises GetNodeValue with a GetNodeValueEventArgs built from e.Node, e.Column and the preset Value, and handlers get only those arguments. The calling code in other files probably works against a common set of members: a way to reach the grid itself, a control to refresh on scroll, a bindingSource, a SetDataSource method, a current "template row", a focused-node check, and a way to get selected data objects. The tree list has none of these, so that code can't treat it like the other views. The names bindingSource and CurrentTempleteRow are odd, but the callers probably expect them as spelled, so I keep them.

Since the control is itself the TreeList, both TreeList and ScrollableControl can just return this. For bindingSource I create it lazily. The first time it is read, I make a new BindingSource and assign it to DataSource, so setting its DataSource later rebuilds the nodes. Creating it up front would take over DataSource even for callers who never use it. SetDataSource assigns DataSource directly. One catch is that a later SetDataSource replaces the binding source as the tree's source, while the cached field still points to the old one. I should check whether callers mix the two. CurrentTempleteRow gets a private setter and is set to e.Node just before GetNodeValue is raised. It is not cleared afterwards, so it holds the last evaluated node.

GetFocusedNode returns the given node only when it is non-null and its TreeList is this control, and null otherwise. GetNodes maps Selection through GetDataItem, drops nulls, and materialises the result, so later selection changes don't alter a list already returned. A test should check these cases. A node from another tree gives null. Unbound selected nodes are left out. CurrentTempleteRow equals the node being evaluated while the handler runs. The first read of bindingSource makes it the DataSource, and repeat reads return the same instance.